When the phone's language is not English, the proposal screen fails to read the "dd MMM yyyy" due date that the service sends in English. Saving can also crash when no responsible person is selected, for example when the list is empty. Both should work, and the user should get the usual "please select Resposible" prompt in the second case.

The due-date cap, MaxDate, is set with DateTime.ParseExact(date, "dd MMM yyyy", CultureInfo.CurrentCulture). The text comes from the service with English month abbreviations. On a device set to French, for instance, "MMM" expects French month names, so the parse throws. The fix is to parse with InvariantCulture, which matches how the text is produced. The similar ParseExact in the tension/proposal details screen needs the same change so both screens read dates the same way. Passing a hand-picked culture such as "en-US" would also work, but InvariantCulture is the usual choice for fixed formats.

For saving, the check reads ResposibleComboBox.SelectedItem.Value == -1. When nothing is selected, SelectedItem is null and the check throws instead of alerting. I'll add a null check so both cases reach the "please select Resposible" alert. Tests should cover a phone set to fr-FR still opening a proposal, and an empty responsible list giving the alert.